Calling Start on a logger that is already running leaves the old processing loop alive next to the new one. Both loops then drain the same queue, so file entries and entries sent over the network can arrive out of order. After a restart, exactly one loop should keep going and preserve entry order.

StartTask cancels the current cts, creates a new one and starts a new LongRunning task. ProcessTask and ContinueTask both read the cts field, though, not the source their own task was started with. Once the field points at the fresh, uncancelled source, the old loop never sees its cancellation and keeps polling. If it does end, its continuation sees the new, uncancelled source and calls StartTask again. So a restart leaves several consumers racing on one queue. The fix is for each loop to watch its own token. Since ProcessTask already takes an object state, I pass cts.Token as the state and cast it back in both the loop condition and ContinueTask, reading it there through task.AsyncState. That fits the existing signature better than switching to a closure. If the token is cancelled before the task runs, the continuation still fires, but AsyncState is cancelled, so nothing restarts.

The network logger uses the same pattern and needs the same fix. The tests should call Start again while a logger is running, then log a long numbered run: 10000 lines to the file and 30 entries over the wire. They should assert the expected count and that the numbers come back in exact order.